The parameter names on the static helper wrappers in XTypes6 read like method names. GET_PT_CLASS takes `getPropertyType` and GET_XRFMT_FMT takes `getFormat`, which look like calls rather than values and make the helpers harder to read. They should have plain names that describe the value passed in, with no change in behaviour.

GET_PT_CLASS and GET_XRFMT_FMT are thin pass-throughs to XCoreWrapper.GetPropertyClass and GetXrfmtFmt. Their parameters are named `getPropertyType` and `getFormat`, which read like method calls. The wrapper just above them already names its XRFORMAT argument `xrf` when it forwards to GetXrfmtClass. I'll follow that and use `propType` for the XPROPTYPE parameter and `xrf` for the XRFORMAT one. That keeps the naming consistent inside the class and avoids inventing a third style. The same cleanup is going into nearby files, where `String`, `dummy`, `ucdnEdit` and `haveEmptyIndex` become `text`, `readValue`, `ucdn` and `foundMatch`.

Renaming a parameter doesn't change behaviour or positional callers. In C#, though, it does break any caller that passes the argument by name, so I still need to search the project for `getPropertyType:` or `getFormat:`. There's no new logic to test. It's enough that the project builds and that both helpers still return whatever the wrapper returns.